When the new-project dialog opens with no project templates available, pressing OK crashes the editor instead of doing nothing. The OK action should tolerate having no selection: leave the dialog open, and only close it with a result when a template is actually selected.

DoOK casts listboxProjectFiles.SelectedItem straight to NewProjectItem and reads FileName from it. The constructor fills the list from the template files and sets SelectedIndex to 0, but when there are no templates nothing gets selected. SelectedItem is then null, and reading FileName off it throws. The existing comment already warns that the cast fails on null. The same null selection is probably reachable whenever OK is triggered with no item selected.

I'll use an "as" cast and return early when the result is null. That leaves FileName and DialogResult unset and keeps the dialog open. Keeping the hard cast and only disabling the OK button would cover just one entry point into DoOK, and other callers, such as a double-click or Enter handler, would still need a look. I'll also rewrite the comment to say that DoOK does nothing without a selection. A test should open the dialog with an empty template set and invoke OK. It should confirm there is no exception, no close, and no result, and that with a selection FileName is set and DialogResult is true.